The AR tests repeat the same boilerplate in several places. Every test that needs a control-bar panel finds the ARControlPanel, clicks the button that matches the panel's type, and then looks the panel up. The same Sand-and-Shale grid classes are also spelled out in full, with their colours, wherever a grid is imported. This makes the tests hard to read and easy to let drift apart. I'd like these tests to read as the user's intent: "open the tools panel", "import a grid with sand and shale". Behaviour and coverage should stay exactly as they are now.

The AR test class opens control-bar panels the same way in several tests and in the ChooseInExplorer helper. Each time it calls Find<ARControlPanel>() to get the bar. It then looks up the panel's position in bar.Panels with FindIndex and a type test (ARCollaborationPanel, ARToolsPanel, ARExplorerPanel, ARInspectorManager). It invokes onClick on the PanelButtons entry at that index and calls Find on the panel type to get the opened component. It's three lines of mechanics copied into each test, with only the type changing. In the laser test the bar variable exists only to open the collaboration panel.

I want one generic helper, OpenPanel<T>, that does those three steps and returns the panel. To call Find<T> it needs a constraint, and ARPanelBase looks like the common base of the panels, so I'll constrain T to that. I should check that ARInspectorManager actually derives from ARPanelBase, since it's the odd name in the set. The helper has to keep the real button click rather than activating the panel directly. The tests are about what a user taps, and the first test relies on the button path. That first test still keeps its own bar variable, because it asserts on bar.Panels before opening anything. I'll leave that part as it is and only swap the collaboration-panel opening. The helper also keeps the current failure mode: if no panel of type T sits on the bar, FindIndex gives -1 and the indexer throws. That's acceptable for a test.

A generic is better here than a helper that takes an index or a Type argument. The callers then read as OpenPanel<ARToolsPanel>() and get a typed result back with no cast. That lets the laser test chain straight into LaserToggle on one line.

The second duplication is the grid classes. The grid-colouring test builds two PropertyClassT values inline, "Sand" with value 1 in red and "Shale" with value 2 in green. That is the only reason this file imports Talneto.LanraTix.Data.Domain. The same two classes are repeated in the legend tool test and in the grid menu tests. GeologyRoom already provides Grid, Folder and Horizon builders, so a SandAndShale() there fits naturally. Once it exists, this file can drop the Data.Domain using. The other test files change alongside: the legend test uses SandAndShale and drops its own Data.Domain using. The grid tests gain a LoadedGrid helper that imports and waits for the mesh. The display-properties tests gain InspectedHorizon for the horizon-plus-inspector setup.

One edge case is the K-slice inspector test in the grid tests. It imports only Sand, so SandAndShale doesn't describe it. LoadedGrid takes params classes so that test can still pass a single class. I should make sure SandAndShale returns the same values, names and colours as the inline ones, or the "Facies" inspector test may change. That test picks the property by its "Facies" option text and the classes feed what is drawn. In the colour-picker test, the row now comes from the helper's inspector with Find("Color"). That is the same path as Find("Inspector/Color"), just found after the selection is made rather than before. Since the test waits with Until on the swatch colour, the order shouldn't matter.

No new test is needed, because this is a pure refactor. The existing tests are the check, and they must keep passing. The collaboration toggles still have to flip the settings, and measurement and clipping on the tools panel still have to work. The inspector still needs content with the "Facies" dropdown, and the laser still has to appear once its toggle is on.